The detective intel selection in PlayerCustom uses the misspelled local names foundValidIntells and intellsAttempt. Several other places in the mod have similar problems: abbreviated or misspelled locals such as opPlayer, personToTp, disoridentedDuration, scrollitem and normalitem, and PascalCase locals such as AllPlayers and PlayerGlowEffects. These make the code harder to read and search. It also clashes with the surrounding comments and type names, which spell "intel" correctly. I want these locals renamed to correctly spelled, consistently cased names. Game behaviour must not change: the same attempts, costs, RPCs and failure handling.

The detective logic builds a pool of intel types called chances. It then loops up to 100 times looking for a clue that fits. Two locals track the loop: a boolean foundValidIntells that says whether a clue was found, and a counter intellsAttempt that is incremented on each draw. Each clue type branch sets the boolean when it succeeds and pays the matching Cost. These branches are OneIsEvil (with its own inner loop of up to 20 group draws), DifferentSides, NotWolf, TransformationsAndDetransformations and WolvesAndSoloRolesRemaining. After the loop, if the flag is still false, the code logs "Could not find valid intel for detective!" and sets a 10-second cooldown on PrimaryRolePowerCooldownTimer.

Nothing is wrong at runtime. The problem is the doubled "l". Everything around these locals, including the type names like PlayerDetectiveIntel and the comments, spells it "intel". Someone grepping for "intel" in this method finds the variables only by luck of substring matching. Someone grepping for "intell" finds nothing else. I will rename to foundValidIntels and intelsAttempt. That keeps the plural and the meaning, and only fixes the spelling.

I considered a deeper rename, such as foundIntel or attempts, or pulling the loop into a helper. I am keeping this purely mechanical instead. The same effort touches other files for the same reason. There, opPlayer becomes otherPlayerCustom, personToTp becomes personToTeleport, and disoridentedDuration becomes disorientedDuration. The lowercase-i items scrollitem and normalitem get camelCase, AllPlayers is lowered to allPlayers, and PlayerGlowEffects becomes glowingChanges. In each case I keep the existing intent of the name. Restructuring logic in a naming cleanup would make the change harder to review.

The main risk is a missed occurrence. The boolean appears in both loop conditions: the outer one bounded at 100 and the inner OneIsEvil one bounded at 20. It is set in every success branch and tested once after the loop. If I miss one spot, the build either fails, which is fine because it gets caught, or binds to a different symbol, which is unlikely since no other symbol has a similar name. Either way I should search the whole method for "intell" afterwards.

In the other files I need the same care. In the AllPlayers method, the list is passed to FindTarget and filtered for closestPlayers, and there is a second method below that declares its own AllPlayers and probably uses it further down. Every use must follow the new name. PlayerGlowEffects must not collide with any field or property of a similar name. That still needs a look, although the new name glowingChanges is distinct enough.

Behaviour must stay identical. The loop bounds stay at 100 and 20, the costs deducted stay the same, and the same RPCs are sent with the same arguments. The failure path, with its error text and 10-second cooldown, also stays the same. There is no natural unit test for a rename. The check is that the project compiles. If anything, an existing or simple test could pin down one thing: a detective with an empty pool, or one for whom no candidate fits, still ends up on the failure path and gets the cooldown. A valid draw should still deduct exactly one clue's cost.